The mission-title renaming script keeps its working copy of the title text in a private field named just `s`. Every check and rewrite in `Update` goes through this one letter, which makes the renaming logic harder to read and review. The sibling gameplay-mission script uses the same pattern and is being cleaned up the same way. I want the field in this script to have a descriptive name that matches the one chosen there, so the two scripts read alike. Nothing about which names are swapped, or how, should change.

Right now `Update` copies `titleMissionText.text` into the private string `s`. It then runs a chain of independent `if` blocks, one per key: "Firetruck", "Bigfoot", "Tank", "UFO", "Plane", "bolt" and "ON AIR". Each block checks `s.Contains(key)`. On a match it removes the key's length at `s.IndexOf(key)` and inserts the replacement at the same index. It assigns the result back to `s` and writes it into `titleMissionText.text`. Because `s` is reassigned inside each block, later checks see text that earlier blocks have already renamed. Each key replaces only its first occurrence per frame.

Nothing is broken. The problem is readability. `s` is used dozens of times in that method, often four times on one line, and a one-letter name gives a reader nothing to hold on to. The gameplay-mission script has the same structure, and its field is being renamed to `lines`. Using the same name here keeps the two scripts parallel. That matters because the comment in this file says the rules are the same as in `ChangeGamePlaymission`. A reader comparing them should see the same identifiers. I considered a more precise name for a single title string, but matching the other script matters more for this change than finding the ideal word.

This is a mechanical rename and must stay one. Every use of the field changes: the declaration with its "ABCDEFGH" initialiser, the assignment from `titleMissionText.text`, and each `Contains`, `IndexOf`, `Remove`, `Insert` and write-back. The string literals must stay exactly as they are, including the keys, the replacements and "ON AIR" → "on SPOT LIGHT". The `Remove` counts (9, 7, 4, 3, 5, 4, 6) must also stay untouched. The comments in this file already describe the counts in terms of key length, not the variable name, so they need no edits.

There are a few things to watch. `sFor` also starts with `s`, so a careless find-and-replace could mangle it. It stays as it is, and whatever uses it elsewhere in the file still needs a quick look to confirm it never referred to `s`. The field is private and has no serialization attribute in its declaration. Unity probably does not serialize it, so renaming it should not disturb any scene or prefab data. Still, it is worth confirming that nothing reaches it by reflection or by name. In the other script, the comment that names the variable has to be updated as well, so it refers to `lines` and not `s`.

Since behaviour must not change, a test should pin down the renaming results rather than the field. Set `titleMissionText.text` to sample titles and call `Update`. "Firetruck" should become "Bustercat". "Tanks" should become "Hunks". "Tank, Tank" should need two frames to become "Hunk, Hunk". "ON AIR" should become "on SPOT LIGHT". The results should be the same before and after the rename.